Some of the CodeScannerPage partial-class files carry numbered names such as CodeScannerPage.2.xaml.cs and CodeScannerPage.7.xaml.cs. From those names you cannot tell what each file holds, and they look like XAML code-behind when they are not. The files that hold the layout helpers and the Continue flow should get names that say what they contain. Every comment that points a reader to those files has to match the new names, so nobody goes looking for a file that no longer exists.

This file joins the CodeScannerPage parts. Its comments send readers to other parts by file name. The class summary says InitializeComponent lives in CodeScannerPage.2.xaml.cs and that CodeScannerPage.7.xaml.cs carries two handlers under the wired names. The comment on the layout fields (layout, grid, content) names the .2 file. The comment on checkInternetConnection, which forwards to CheckInternetConnectionAsync, names both files. The comment on getInformation, which explains how Continue looks for the unit at hostIP, names the .7 file. The .2 part holds InitializeComponent and the internet check, so I'm renaming it CodeScannerPage.Helpers.cs. The .7 part holds Continue, so it becomes CodeScannerPage.Continue.cs. The comments here have to follow those new names. This file's code does not change. The wrappers and the handler names the constructor wires stay as they are.

The summary also mentions CodeScannerPage.3.xaml.cs and CodeScannerPage.4.xaml.cs as copies kept out of the build. I leave those references alone, because those files are not being renamed. The real renames happen in the project alongside this edit. The project file probably lists or excludes parts by name, so it needs a look too, as do any other comments or build items that still say .2 or .7. No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still builds with both renamed parts compiled in. A search for the old numbered names should find nothing except the mentions of the excluded copies.